The outer edge of the playing field currently starts out as captured territory, so it cannot be told apart from land a player actually claimed. The edge should stay unowned and distinct from claimed land while still blocking movement and filling exactly as it does now.

The constructor fills Tiles so that every cell with x or y at 0 or at width-1 or height-1 gets TileState.Taken with OwnerIndex -1, and the rest get Free. That reuse of Taken is what makes the ring indistinguishable from claimed area. I will give the ring its own state, Border, instead. I won't try to tell it apart by OwnerIndex, because Border is clearer and doesn't rely on an owner sentinel. IsAccessible already returns true only for Free and InConstruction, so a Border tile is rejected there just like Taken. Flood fills that rely on it stay bounded and never step outside the grid, and that method needs only its comment updated.

The risk is other code that checks for Taken directly rather than going through IsAccessible. That includes anything deciding where a player may safely stand or move, probably the percentage of area claimed, and rendering. Each of those needs a look to decide whether Border should count with Taken or separately. A test should check that after construction every edge tile is Border and every interior tile is Free. It should also confirm that a fill started next to the edge still stops at it, and that claimed-area counts exclude the ring.